Image upload and delete in the shop's server web service resolve paths from the folder of the current request, not from the site root. Depending on where the service endpoint sits, originals land in the wrong folder and old images are never deleted. Uploads and deletes should always use the site's upload/raw and upload/small folders.

Today the delete branch passes the stored path, such as "upload/small/<day>/a.jpg", straight to Server.MapPath. The raw-file writes pass "upload\raw\" plus the folder name, in one place as a verbatim string and in another with doubled backslashes. Each of these relative paths is resolved against the folder of the current request. If the service page is not at the root, the paths point to a nested location that probably does not exist. File.Exists then quietly fails on delete, and File.Create can fail or write to the wrong place.

I'll prefix "~/" so MapPath anchors at the application root. I'll also switch to forward slashes so both upload sites are built the same way. The stored value stays site-relative, so nothing needs to change where it is saved. One edge case needs a look: a stored path that already starts with "/" or "~" would turn into a doubled prefix. A sibling service has the same delete logic and needs the same fix. A test should call the service from a subfolder and check that the file is created under the root upload/raw folder and that delete removes it.